The rows this method adds leave the moduser and modsource columns empty (DBNull), so the table shows no modifying user or modification source for those entries. Fill both columns for every row, in the same column order AddColumns2Table defines.

The method builds each row by walking an index through the columns. It writes the HTML yes/no flags, then the encoded P_EFF_ICON value, and then adds the row. A comment says outright that moduser and modsource are never set here, so they stay DBNull. The comment says nothing about where they fall in the column order, so the fix is to keep advancing idx past the icon and write two more values before Rows.Add. I still need to confirm that AddColumns2Table defines those columns in that order. I still need to check their types there, since I'll store ints.

The values come from obj[1831] and obj[1628]. I'm inferring that these keys hold the moduser and modsource data, in that order. That needs confirming against the attribute definitions, because swapping them would fill the wrong columns without any error. The direct (int) casts will throw if either value is missing or boxed as another type, so I should check whether obj always carries them. A test should add a row and assert that both columns hold the expected ints and are not DBNull.